The goalkeeper takes its save position on the wrong side of the ball. It stands 2 units upfield instead of between the ball and its own goal, so its clears can go toward the net it guards. The keeper should set up goal-side of the ball and clear the ball away from its goal.

In GetSavePos, AiPerson puts m_savePos at the ball's x and offsets z by diraftery (2). For a keeper whose m_goalMine is CubeGoalA it adds 2, and for any other goal it subtracts 2. The test shows which side is wrong. RobotA3 reacts to a ball at z 40 and currently heads to z 38. RobotB3 reacts to a ball at z -40 and heads to z -38. So each keeper stands on the side of the ball away from its own goal and ends up chasing the ball instead of covering the net. The fix is to swap the two signs: -z for CubeGoalA, +z for any other goal. I will also fix the comment so it says "toward the keeper's own goal". I am keeping the name check and the constant offset as they are.

In the test, the expected destPos values become (5,0,42) and (-5,0,-42). The high-ball jump stays the same. For the low ball at z 40, I also want to check the direction of the clear, not just its speed. The cleared velocity's z should be negative, which pins down that the ball goes back away from that goal.